The attendance monitor's delayed-arrival count does not build. For each admin unit, the query works out the actual arrival time from the arrival fingerprint record and uses it to count late employees. It reads a record date property by a name the attendance record does not have, so the monitor operations cannot be compiled and used. The count should use the record's real date field, so that late arrivals per unit can be reported.

The per-unit summary keeps only arrival fingerprint rows (TransTypeCode equals ArrivalFingerCode) and groups them by admin unit. For each group it counts distinct employees not on a free-time shift. It also counts those whose arrival, taken as a date plus the parsed EffectiveTime, is at least delayMinutes after the sheet's FirstArrival.StartDateTime. The date part is read from EffectiveDateTime. The record exposes EffectiveDate and EffectiveTime, so the expression does not compile. The TK partial class now supplies ContextManager and the string overload of CTimeSpan, so this name is probably the last obstacle in this query.

The fix is to use EffectiveDate and keep the rest of the expression as it is. I will not rework the lateness test, for example by reading a combined timestamp from elsewhere. The grouping, the free-time filter and the Distinct counts stay unchanged. One thing to check is that EffectiveDate carries no time component; otherwise adding CTimeSpan(EffectiveTime) would count the time twice. A test should pin down two cases. An arrival exactly delayMinutes late is counted, because the comparison is greater-or-equal. An employee on a FreeTimeCode shift is counted in neither number.